The daylight-savings adjust dialog in FileOperationShapes wires its OK button to a click handler that has an empty body. The wiring adds nothing and clutters the form code. The button should simply close the dialog with an OK result, with no dead handler left behind.

Right now `buttonOK_Click` sits in its own "Event Handlers" region with an empty body, and the designer-style setup subscribes it to `buttonOK.Click`. The button also has `DialogResult = DialogResult.OK`, so closing the form and returning OK already happen without any handler. The handler is dead weight. I could put real logic in it, for example saving state to `myState`. But nothing calls for that here, and whatever the dialog commits on OK probably happens elsewhere, which still needs a look before I rely on it.

To remove it I have to delete both the method and the `Click +=` subscription. Otherwise the file won't compile. The `#region` around it goes too, since it would be left empty. I should search the project for any other reference to `buttonOK_Click`. Testing only needs to confirm that pressing OK still closes the dialog and returns `DialogResult.OK`, and that the settings the caller reads are the same as before.